The system menu and the dress-up menu are always visible in the HUD. Their panels are never hidden, even while the menus are closed. So a player can still move a volume slider or flip a dress-up toggle after pressing Close, or before the menu was ever opened from the end dialog. The panels should start hidden. Each should show only when it actually opens from the end dialog, and it should hide again when its Close button is pressed. The dress-up panel must stay hidden when no JS is in view and the menu declines to open.

Right now the scene builds SysPanel and JISMenu and wires their buttons. SysClose and JISClose call only sys.CloseMenu and jis.CloseMenu. OptionButton and DressButton clear the end dialog and call OpenMenu. The panels are never deactivated, so their sliders and toggles stay live the whole time. I could deactivate them right where they are built, next to the other dialogs that get switched Off. The catch is that the menu components probably fetch their controls in Start and look up SysPanel by name. A panel that is inactive before the first frame would break those lookups. So I start a coroutine on world that waits one frame with yield return null and then turns both panels Off. That is why System.Collections is now imported.

For showing the panels, OptionButton sets sysPanel active before calling sys.OpenMenu, since the system menu opens unconditionally. The dress-up menu can refuse to open when no JS is in view. So after jis.OpenMenu I set jisPanel active to whatever fpsc.MenuOn reports, rather than forcing it on. Each Close button now calls its menu's CloseMenu and then deactivates its own panel. One edge case is that any code that opens these menus by another path would leave the panel hidden. That still needs a look.

The tests should pin down several things. After SysClose, MenuOn is false and the log reads exactly "SHOW SysPanel", "HIDE SysPanel". A following slide of VolumeSE then fails with "ERROR no object: VolumeSE", and SEVolume stays at 1. When DressButton is clicked with no JS in view, JISMenu is never shown and its toggles cannot be found. After JISClose, the last JISMenu line is "HIDE JISMenu". The slider-mapping test has to open the system menu through the end dialog first, because GameObject.Find will no longer locate an inactive SysPanel.